Several response classes in the Evvinor.SAT.Servico.Retorno namespace mark their ToXML method with the `new` modifier. That modifier appears to hide nothing, so each occurrence probably triggers a compiler warning. The warnings clutter the build and would break it if warnings were treated as errors. It also suggests to readers that a base-class ToXML is being shadowed when none seems to exist. I want these declarations cleaned up so the build is quiet and the code states its intent honestly. The XML each class produces must stay exactly the same.

Thirteen classes in this namespace each declare their own parameterless `public new string ToXML()`. Each one writes the object into a MemoryStream through a StreamWriter using Encoding.Default and returns the text. The bodies are nearly identical copies. The first one carries an extra comment about Encoding.Default being the machine's ANSI code page on .NET Framework. Every one of them has the `new` keyword on the signature.

The `new` modifier is meant for deliberately hiding an inherited member with the same signature. When nothing accessible with that signature exists up the hierarchy, the compiler emits CS0109, saying `new` is not required. As far as I can tell, these classes do not inherit a ToXML, so each `new` is probably producing that warning. The likely origin is one method copied into many classes. Either way, the keyword is misleading. A reader sees `new` and goes looking for a base member being shadowed, and there isn't one.

The fix I want is to drop the modifier and leave everything else alone. I considered two other options. One is suppressing CS0109 with a pragma or a project-level NoWarn, but that hides the symptom and leaves the misleading declarations in place. The other is more tempting given how repetitive these bodies are: pull ToXML into a shared base class as a virtual method and override or inherit it. That would be a real refactor. It changes the class hierarchy, and it would need care around how each type is serialized. It also falls outside the goal of cleaning warnings without changing behavior. I'd rather keep this change minimal and treat deduplication as separate work.

The edge case I have to check is the hierarchy itself. If any of these thirteen classes does derive from a type with an accessible ToXML, removing `new` turns a silent, intentional hide into CS0108. That warning says the member hides an inherited one and asks for `new`. So before and after the edit I'll confirm each class's base type and watch for CS0108 appearing. Since I'm not touching any other file, I expect none. Dispatch doesn't change either way. None of these methods is virtual, and `new` has no runtime effect. Callers holding a reference of the concrete type get the same method they got before. The Encoding.Default behavior and its explanatory comment stay exactly as they are. Changing the encoding would alter output, and that is not what this is about.

Nothing else should need to change. The methods keep the same name, accessibility, return type and parameters, so callers compile unchanged. Anything calling these through reflection by name is unaffected too. I'll still search for a shared base or interface that might expect a ToXML, just to be sure the hierarchy check above covers everything.

For verification, the main check is a build: the CS0109 warnings for these members should disappear and no CS0108 should take their place. Ideally I'd build with warnings treated as errors to lock that in. Behaviorally, a test should serialize a populated instance of each of these response classes and compare the resulting XML against a known expected string. That pins down that the output, including its encoding, is unchanged and guards the eventual deduplication refactor too.